In the battle pause modal, local variables have names that say nothing about what they hold. The strings lookup is called `instance`, and the JSON list of deployed units for the give-up result is built in a variable called `text`. Anyone reading how the give-up flow talks to the server has to work out what each one means. The locals should be renamed to say what they contain, matching the clean-up in the other battle and dispatch classes. Behaviour must not change at all.

In `TouchBattleFailed`, `GameStrings.GetInstance()` is stored in a local named `instance`, which is then used to fetch the interrupt title and message for the yes/no dialog. In the result-sending code, a string starts as "[" and gains one object per `sortie_unit_id` entry that is zero or greater, with id and kind each sent plus one. The trailing character is then stripped, a "]" is appended, and the result is added under the key "sortie_unit". That accumulator is called `text`, so nothing says it is the sortie unit payload.

I'm keeping this a pure rename: `instance` becomes `strings`, and `text` becomes `sortieUnit`. The lose modal probably gets the same treatment, and using identical names there keeps the two result builders easy to compare. I could also pull the duplicated JSON building into a shared helper, or switch to a StringBuilder. Both would be a real behaviour-adjacent change, so I'll leave them for a separate task. The inner `text2` temporary stays as it is, since it is only a pass-through.

Nothing changes at runtime. That includes the edge case where no slot qualifies: the Remove call then strips the opening bracket and the payload becomes "]". I'm not fixing that here. A test, if one exists, should pin that the "sortie_unit" value stays byte-for-byte identical for a few unit lists, including empty slots. The only other thing to check is that the project still compiles with no shadowing conflict on the new names.